Chat messages show only the sender and the text, so players can't tell when a message was sent or tell a regular message from other kinds. Each message should show how long ago it was sent and use a background colour by type: grey for regular messages, white for the others.

Today the test host's "Chat/ChatMessage" resource builds a row holding a ChatMessageModel with only a Sender and a Message text view. The chat test sends two messages and checks only the two Message lines, that there are two models and the header offset. The presentation layer probably already exposes a timestamp view and a background colour view. If so, I can wire them into the row through the registry's TextView and UIView helpers, backed by an Image. That is better than building custom components in the test host, and it keeps the row shaped like the other resources.

The test should pin down both new outputs. Each of the two messages sent just now should print Timestamp "Just now", so exactly two such lines appear. Every background view under ChatPanel should have a white Image. The chat model gets no message for a regular one, so a freshly sent message falls into the white case rather than grey. That subtlety is worth a comment beside the assertion. The existing checks stay as they are: message text order, model count and header offset.